The code that turns a parsed position into image offsets stores the longitude in a variable called `lat` and the latitude in one called `lon`. The map placement it produces is correct, but the names are misleading and invite wrong edits. Make the names match what they hold.

Right now the third field of `plonlat` goes into `lat` and the second into `lon`. Then `lat` is measured against `PraLon` for `imgLeft`, and `lon` against `PraLat` for `imgTop`. The comment already says the third field is the horizontal one and the second the vertical one. So the arithmetic is consistent and the pixel result is right. Only the variable names are swapped, and anyone editing this later could "fix" the pairing the wrong way and break the placement.

I could reorder the parsing so the indices match the names. But swapping the names is the clean fix: `lon` takes `plonlat[2]`, `lat` takes `plonlat[1]`, and the formulas use `lon - PraLon` and `lat - PraLat`. The cs-CZ culture, the ratios and the doubling for zoom are untouched, so `imgLeft` and `imgTop` come out identical. A test should feed a sample `plonlat` and assert that the offsets are unchanged by the rename.